The cut-scene dialogue UI, and other scripts alongside it, carry redundant expressions: ternaries that only return true or false, casts to types the values already have, and `as` conversions on rows that are already typed. These add noise and IDE warnings. They should be simplified without changing behaviour.

Three spots in uiCutSceneDialogue are pure noise. `isViewGameEnding` is set from a comparison wrapped in a `? true : false` ternary, which adds nothing over the comparison itself. The fade alpha casts `alpha` to float even though it is already multiplied by a float, so the implicit conversion gives the same value. `currentCutSceneRow` is assigned from `cutSceneTextDB.GetRow(currentCutSceneId)` through `as Google2u.CutsceneTextRow`. That is probably redundant, because `GetRow` likely already returns that row type. I still need to check its signature, since if it returns a base type, dropping the `as` would not compile.

The same cleanup applies elsewhere. VendingMachineUIManager has a `? true : false` on `SetActive` and an `as Google2u.ItemDataRow` on `itemRow`. DBRoader has a double cast through int when converting `forceLanguege` to `GoogleLanguages.Language`, and the single enum cast should be equivalent. I am not restructuring anything, only removing redundancy, so the existing null check on `currentCutSceneRow` stays. No new test is needed beyond confirming that the project compiles and that the skip button and fade still behave as before.